The linear particle spawner misbehaves in three ways. First, if the prefab list has an empty entry, or the chosen prefab is missing, spawning fails instead of just making nothing for that slot. Second, with the delayed spawn method and a minimum delay of zero or less, the game hangs. Third, the spawn and despawn area is placed wrongly when the spawner's object is scaled, rotated or mirrored, for example a flock turned 180 degrees. The spawner should skip missing prefabs, spawn at most one particle per frame with no delay, and respect the object's full transform.

Right now CreateParticle returns null when prefabs is empty or the entry it picks is null. Both Start and the delayed branch of Update pass that result straight into RandomizeParticle, and Update also passes it to MoveParticleToStart, so a gap in the list fails there. The delayed branch also uses a while loop on Time.time >= nextSpawnTime. That catches up after a long frame, but if minDelay is zero or less the next spawn time never moves past the current time, and the loop never ends. The world-space bounds are built by transforming the center as a point and the extents with TransformDirection. That applies rotation but ignores scale, and a 180-degree turn gives negative extents. Update and MoveParticleToStart repeat this same code.

My plan is to guard every call site with a null check. The slot is skipped, but SetNextSpawnTime still runs so the timer moves on. I'll update the CreateParticle doc comment to say callers skip null. I'm changing the while to an if rather than clamping minDelay: the next time counts from now anyway, so one spawn per frame is a reasonable floor and a zero delay means one each frame. For the bounds, I transform bounds.min and bounds.max as points, start a zero-size Bounds at one corner and Encapsulate the other. That includes scale and always gives positive extents under flips and half-turns. Only two corners are encapsulated, though, so an arbitrary rotation that isn't axis-aligned won't enclose all eight corners. That is acceptable for the flat 2D areas used here, but it's worth knowing. I apply the same construction in both places so they agree.

Tests should rotate the existing flock 180 degrees about z and check that the delayed and reuse behaviour still holds. A second case should use a prefab list with a null first entry, Cycle choice, zero delays and two initial particles. After two frames, the child count should show that the null slot produced nothing and that delayed spawning went through one slot per frame without hanging.